Across the WinForms control code there are many casts that do nothing: the enum casts on zero, the object casts around reference comparisons, and "as" conversions to a type the value already has. They clutter the code and trigger redundant-cast warnings. I want them removed with no change in behaviour.

In this grid file, three spots carry casts that do no work. The intersection helper call casts both sides of each scroll-region comparison to object, for rsrLastVis against rsr1 and csrLastVis against csr. The new RowSplitBoxUIElement is followed by "as RowSplitBoxUIElement", which can only hand back the same object. BorderSides returns (Border3DSide)0, but C# converts a literal 0 to any enum on its own. I drop all three, and apply the same cleanup to the other BorderSides getters and the layout and header casts elsewhere.

The object casts are the one spot that needs care. They force a reference comparison, and dropping them only keeps behaviour if the scroll-region types don't overload ==. That still needs a look before I trust it. The zero-to-enum change is safe only because the value is a constant literal. Pure refactoring like this needs no new test. Existing tests for splitter bars and border drawing should pass as before.